Anyone logged in can download any change-request (Alteracao) file just by knowing its id. A missing id makes the download fail instead of returning nothing. Downloads should be limited to the applicant of a linked form and to administrators and FAC staff. The submissions list should also return an empty result for a user with no applicant record.

Right now the download action loads the Alteracao by id and builds the FileDownload from its Conteudo without asking who is calling. If the record doesn't exist, that dereference fails. The listing action looks up the caller's Proponente by UserHelpper.UserName and carries on even when none is found, which probably breaks further down.

Ownership depends on the data, so a route-level role attribute can't decide it. I'll check inside the action. Access is allowed if any of the record's FichasVinculadas has a Proponente whose Usuario matches the caller, or if UserHelpper.FirstUserRole is "administrador" or "funcionariofac". Otherwise the action returns null, and it also returns null when the record is missing. PrestacaoContas and FormularioTrimestral need the same guard, and the other download controllers should get similar checks. One edge case: only the first role counts. Another: a linked form with no loaded Proponente needs a look. Tests should cover four download cases: the owner gets the file, another applicant gets null, staff get the file, and an unknown id gets null. A caller with no Proponente should get an empty list.